The handler on the tag area for the Settings > Zone settings page is called tagAreaUserControl_MouseLeftButtonUp2, and the name gives no hint of which page it serves. It should have a name that says it belongs to the zone-settings page, so readers don't confuse it with the other click handler.

In this view model the tag area control gets a MouseLeftButtonUp handler. When _settingPageViewModel_Zone is not null, the code first detaches and then reattaches tagAreaUserControl_MouseLeftButtonUp2. The method itself carries a Korean comment marking it as the Settings > Zone page handler, and it starts by clearing _settingPageViewModel_Zone.changeTrue. The "2" suffix says nothing; the other handler nearby ends with await HandleClickAsync(). A name that ends in _Zone matches the _settingPageViewModel_Zone field it relies on. It reads better than keeping the number or leaning on the comment alone.

This is a pure rename, and behaviour stays the same. The unsubscribe and subscribe calls have to use the same new name, because -= only removes a delegate that points to the identical method. If I renamed only one of them, the other would name a method that no longer exists and the code would not compile. The method is private, so other files should not reference it, but I still need to check the project for any XAML or reflection that uses the old name. A test should confirm that repeated setup still leaves exactly one subscription.